The coin, sliver and capacity counters, the "more games" count on the menu button, and translated labels keep listening for changes after their scene is destroyed. When gold, sliver, farm capacity, the more-games count or the language later changes, those dead displays are still called. They try to write to text that no longer belongs to a live scene. They should stop responding once they are gone.

Each of these display components (Gold, Sliver, Capacity, MenuButton, Language) subscribes a handler to a static event. Those events are DataManager.OnGoldChange, OnSliverChange, OnChangeAnimal, OnChangeLanguage and SystemPorting.onOpenMore. None of the components ever unsubscribes. Because the events are static, they outlive the scene. After a scene unloads or a copy is destroyed, the delegate still points at the dead component, so the next change calls ShowGold, ShowCount and the rest on a destroyed object. The natural fix is to pair each subscription with an OnDestroy that removes the same handler. Subscribing in OnEnable and unsubscribing in OnDisable would also stop the calls, but it would change behaviour: the counters would miss updates while hidden. So I tie the cleanup to destruction, which matches how each component subscribes once and then listens for its whole life.

The test should copy each display out of its scene, let it run, and destroy it. It should then overwrite each text with a marker and trigger every event: change gold and sliver, set farm capacity, call OpenMore, and change and confirm the language through its panel. Finally it asserts that no text was rewritten. Other components that subscribe to static events probably need the same look.